The statistics list's custom sub-item drawing creates a throwaway bitmap and a Graphics object for every cell on every repaint. Nothing ever uses them. That is pointless GDI allocation and churn each time the view redraws or resizes. The same handler is also hard to read because of names like top1, top2, top3, rr, s, b1 and b2, an inconsistently cased MaxDeletedSize, and a needlessly long type reference with a cast. I want that waste gone and the drawing code made readable, with the list looking and behaving exactly as it does now.

Right now statView_DrawSubItem starts by allocating a Bitmap the size of e.Bounds and a Graphics from it, named test and gr. It disposes both at the end. Between those points every draw call goes to e.Graphics, and every measurement uses e.Graphics.MeasureString. Nothing reads or draws into the bitmap or gr. The cost is two GDI objects created and destroyed per sub-item per paint, which adds up in a list that repaints often. Deleting the allocation and the two Dispose calls changes nothing visible. The smallFont creation and its Dispose at the end stay as they are.

While I'm in here, the layout locals in the first column get names that say what they are. top1 becomes iconTop, top2 becomes textTop, top3 becomes textInset, rr becomes textRect, and s becomes text. The existing comments explain the arithmetic in terms of those values, so I'll update them to use the new names rather than leave them pointing at identifiers that no longer exist. The two gradient brushes, b1 and b2, both become countBrush. MaxDeletedSize becomes maxDeletedSize to match the camel case of maxExistsSize.

One thing needs care with the renames. In C#, all sections of a switch share one declaration space. So iconTop, textTop, textInset, textRect, text and maxDeletedSize must not clash with any local declared in another case of the same switch, and I'll check the parts of the handler I'm not editing. Reusing countBrush twice is fine. Each declaration is scoped to its own using statement, so the two don't overlap.

The icon draw currently goes through the fully qualified CommonLibrary.Helpers.ExtensionsHelper.GetDescription and casts the result's ico to Image. I'd shorten this to ExtensionsHelper.GetDescription without the cast. That only compiles if CommonLibrary.Helpers is already imported in this file and ico is already typed as Image or a subclass. Both are probably true, but I need to confirm them before relying on it. If ico were declared as object, the cast would have to stay. I'm deliberately not rewriting the long System.Drawing.Drawing2D.LinearGradientBrush references or turning smallFont into a using block. The goal is removing dead work and clarifying names, not restructuring.

I'm also leaving the truncation loop's logic as it is, including how it slices ext.ext by the current text length and appends "..." only when the result is shorter than the original. The same goes for the textRect.Width > 0 guard and the minimum width and height of 1 for the count rectangles. Changing any of that would change what users see, and that is outside this task. The loop conditions stay exactly as they are; only the variable names inside them change.

To verify, I'd render the list with a fixed data set at a few column widths, before and after, and compare the output pixel for pixel. The widths should include very narrow ones that trigger truncation, one so narrow that textRect.Width is not positive, and zero-count entries that hit the width-of-1 floor. The output should be identical. A resize or scroll stress run should also show the process's GDI object count holding steady instead of spiking while the list repaints.